The ADR frame parser reads the command letter from a hard-coded index 1 of the unescaped buffer in its error paths: broken frames and frames with an out-of-range length. The position of that byte should be defined in one place, next to the other protocol constants. That way the parser and any other code that reads the command letter stay consistent.

When the parser finds a broken frame, it reports which command letter the frame carried. It does this in two places. One is when another frame starts before the current one has ended; there it sets consumed to position minus one and reads the letter only if unescaped.Count is greater than 1, otherwise it uses '\0'. The other is when the decoded length falls outside MinimumMessageLength or MaximumMessageLength; there it sets consumed to position and reads the letter directly. Both places cast unescaped[1] to char. The other limits already live in AdrProtocolConstants, so this offset is a magic number sitting next to named values. I'll add a CommandCharOffset constant there and use it in both branches.

The guard unescaped.Count > 1 still hard-codes 1, and it only makes sense while the offset is 1. I'll leave it alone for now but note that it is tied to the constant. Other code that reads the command byte, probably in the same file or in the message builders, still needs a look so everything uses the constant. Tests should confirm that both error paths return the same letter and consumed values as before, and that a buffer with only one byte still gives '\0'.